When a fee receipt is printed for a payment with a fractional amount, the "amount in words" line drops the paise. For example, a payment of 1800.50 prints as "Rupees One Thousand Eight Hundred Only". The words should state the paise too, so they match the printed figure.

Right now globel_variable.fee_ruppes is built by casting paid to long and passing it to FormatUtils_eng.in_words. That cast truncates the fraction, so the words only ever say whole rupees. The numeric fields (fee_paid, fee_waived, fee_balance) keep the full value, so the words and the figures disagree on the printed receipt. The fix is to work out the paise and add "and Paise <words>" before " Only" when it is non-zero.

I want whole-rupee receipts to print exactly as they do today, so the paise clause only appears when paise is greater than zero. To get the paise, I'll multiply paid by 100, round, and take the remainder mod 100. I round rather than truncate because a value like 0.29 may not be exact in floating point, and truncation could give 28.

The existing receipt test should change to use a fractional payment (800.50 with 199.50 waived). It should assert the words "Rupees One Thousand Eight Hundred and Paise Fifty Only" and the matching numeric strings.